The planting code filter on the packrun downtime report can be set from one part of the class but read only from another, and the two halves of one property clash. It should be a single property that can be both set and read back.

This file holds a WriteOnly PlantingCode setter. It calls SetFilter on vw_PackrunDowntimePivot with FieldNames.PlantingCode, AnsiString, and a caption of "Planting Code " plus the operator plus the value. Another part of the same partial class declares a ReadOnly PlantingCode with the same optional arithOperator signature. The two declarations are probably treated as a duplicate member, and neither one on its own lets a caller both set and read the filter. I will drop the write-only declaration here and give the getter's declaration the same setter body, so the filter is stored exactly as before.

I am not adding a differently named setter, because callers already assign PlantingCode. The getter looks the filter up by the literal "PlantingCode" while the setter stores it under FieldNames.PlantingCode, so I still need to confirm those resolve to the same key. The getter returns String.Empty when no filter is set and ignores the operator. A test should set a code with ">=" and read it back, check the criteria caption, and check that an unset filter reads as empty.